The MQTT client manager actor keeps a list of subscriber actors. Subscribe, unsubscribe, Terminated handling and PostStop change it on the actor's thread. The MQTT library's publish-received event loops over that same list on its own thread. When a message arrives while a subscriber is being added or removed, the loop can throw because the collection changed mid-enumeration, and messages may be lost or the client thread may fail. Every place that reads or changes the list needs to be safe across these threads.

The `_subscribers` collection is changed in several places that all run inside the actor's message processing. The subscribe handler adds the subscriber when `result > 0` and it is not already present, then watches it. The unsubscribe handler and `UnwatchSubscriber` remove entries, and `PostStop` clears the list after detaching the event handlers. `OnMqttMsgPublishReceived`, however, is an event handler wired to the MQTT client. It is probably raised on the library's receive thread, not the actor's. It enumerates `_subscribers` with `foreach` and Tells each one a fresh `MqttBodyMessage`. The actor model's single-threaded guarantee does not cover that callback, so a concurrent Add or Remove can break the enumeration.

The simplest fix is to lock on `_subscribers` itself around every mutation and around the enumeration. One option is to have the callback pipe a message to `Self` and do the fan-out inside the actor. That would be more idiomatic, but it changes message flow and ordering, and it adds a new message type. Copying to a concurrent collection would change the field's type. Locking keeps the structure intact. `Tell` does not block, so holding the lock while sending is acceptable.

The `Contains` check in the subscribe handler stays outside the lock. That is fine because only the actor thread mutates the list, so there is no check-then-act race between writers. The reader only needs to be excluded while writes happen. `Context.Watch` and `Unwatch` stay outside the lock because they must run on the actor thread anyway. A test should raise publish events from another thread while subscribers are added and removed repeatedly, and assert that no exception occurs and that current subscribers receive messages.